When a hand is a 10-J-Q-K-A straight, the game never finds the suit of the ace that tops it. The suit stays at its fallback value of 4 instead of the ace's real suit. The ace should be found like any other top card, so ace-high straights are keyed by the ace's suit.

In the straight check, GameII_Main sets ej7 = i + 4 as the top rank and ej7s = 4 as a fallback. It then looks for a non-joker card (num < 52) whose num % 13 equals ej7. For an ace-high straight, i is probably 9, so ej7 is 13. Since num % 13 is never above 12, no card matches and ej7s stays at 4. I will compare ej7 % 13 against the card's rank instead. This maps 13 back to the ace's rank 0 and leaves every lower straight unchanged. I prefer this to special-casing the ace branch, because it keeps one comparison for all cases.

The matching row in GameIITests expects 4 in its last column, so it has been pinning the broken behaviour. The ace in that hand is card 13, and floor(13 / 13) gives suit 1. The test should expect 1, keyed by the ace. The A-2-3-4-5 row keeps its expected 0.